Three rendering bugs need fixing. A component that once showed an animated image keeps animating the old image after its source changes to a static bitmap. Tooltips that contain apostrophes break the generated HTML. Dynamic-source expression code repeats the base HTML expressions.

When the component gets a plain bitmap, the code only assigns `_subItemComp.Source = imgBitmapImage`. If an animated source stream was attached earlier through `AnimationBehavior`, it probably stays active and overrides the static image. So I clear it first with `AnimationBehavior.SetSourceStream(_subItemComp, null)`, then set `Source`. The animated branch is left alone.

`auxiliarTooltip` goes into markup and probably sits inside single-quoted attributes or scripts. An apostrophe in `GetTooltipValue()` ends the string early, so I replace `'` with `&#39;`. Only the non-first branch is covered here, and whether other characters also need escaping still needs a look. In `HTMLExpressions`, both `expressionCode` and `snippet` start from `base.HTMLExpressions`, so the base code likely ends up in the output twice. Starting `expressionCode` empty fixes that. Tests should check three things: switching from an animated to a static source shows the static image, a tooltip containing an apostrophe produces valid markup, and the base expression text appears only once.